Universe states in the DMX output are created on first update while only a read lock is held, so updates that arrive from another thread at the same moment as LightsOff can corrupt the universe map or lose a state. Both must be able to run side by side safely.

Today LightOutputDMX keeps its universe states in a plain Dictionary. FindPixelBlockState creates a missing entry under bufferLock's read lock, so two readers can mutate it at once. The comment in that code already says the dictionary is changed under the read lock. LightsOff probably walks the same map while another thread's UpdateUniverse adds to it. Taking the write lock just to create an entry would serialize every update. So I am making the map a ConcurrentDictionary and creating entries with GetOrAdd. When two threads race on the same universe, the first state added is kept and both threads get that instance.

For the test, I put a stress step in the DMX output test. It runs UpdateUniverse for universes 7 through 999 on a Task.Run while the main thread calls LightsOff until that task completes. Then it waits on the task, so any exception from the add thread surfaces. After that it checks that a final LightsOff and SendFrame still yield an all-zero E1.31 frame.